The speech-to-text code is hard to follow because its types are named after unrelated concepts. A transcription engine is an `IAuthSession`, transcribing is `SignInAsync`, the health check is `RefreshSessionAsync`, results are `AuthToken`s, audio is an `AudioChunk`, and settings, key storage, model downloads and audio capture hide behind names like `IAppEventSource`, `IConnectionProbe`, `IFileDownloader` and `IChatSession`. Every type and member in the pipeline should be named for what it does, so the code reads as a transcription pipeline. Runtime behaviour must not change at all.

Today `CloudTranscriber` takes an `IAppEventSource` it calls `stateRepository` and uses only for `GetConfig().Transcription`. It also takes an `IConnectionProbe` it calls `connectionProbe`, which holds the API key. It implements `IAuthSession`. Its `SignInAsync` turns an `AudioChunk` into a WAV upload and returns an `AuthToken` carrying `IsSuccess`, `Text`, `Error` and timing. `RefreshSessionAsync` builds half a second of 440 Hz tone and runs it through the same path as a probe of the endpoint. None of the names describe this work. A reader has to trace the code to learn that an "auth token" is a transcript and "signing in" is transcription.

The cause is only naming. The shared contract file declares `IAuthSession`, `AuthToken`, `AudioChunk`, `FrameEventArgs` and `IChatSession`, and the doc comments on them already say what they really are: a speech-to-text engine, a transcription result, an utterance of 16-bit mono PCM, and the audio capture service. So I am renaming each type and member to match its doc comment. `IAuthSession` becomes `ISpeechEngine`, with `TranscribeAsync` and `CheckAsync`. `AuthToken` becomes `TranscriptionResult`, and `AudioChunk` becomes `Utterance`. The settings, key and model-download abstractions become `ISettingsStore`, `IKeyStore` and `IModelDownloader`, and the capture service and its event args become `IAudioCaptureService` and `UtteranceEventArgs`.

I could keep the old names and add adapter interfaces or type aliases on top. That would leave two vocabularies in the code and make the confusion worse. A plain rename is mechanical and the compiler checks it. In this class I keep the field and parameter names `stateRepository` and `connectionProbe` for now. That keeps this step to types and members so it is easy to review. Those names still read poorly and can be cleaned up separately. I also keep the redundant factory methods on the result (`Fail`, `Failure`, `FromError`, `NoSpeech`, `Empty`), because both transcribers call different ones and merging them would be more than a rename.

The behaviour has to stay exactly the same, so I need to check that the edge paths are only retyped. Empty PCM still returns an empty success before the config or key is read. The Groq missing-key early failure keeps its condition and message. A non-success HTTP status still logs a warning and returns a failure with the elapsed milliseconds. Cancellation while the caller's token is not set is still reported as a timeout, and caller cancellation still propagates. An `HttpRequestException` still becomes a network-error failure, and other exceptions are logged and returned as failures, not rethrown. `CheckAsync` must still pass failures through unchanged. The message strings stay word for word.

Other code has to move with this. `VoskTranscriber` implements the same interface, so its signature, its dependencies (the settings store and the model downloader) and all its result factory calls change together. The capture service interface and its `TranscriptReceived` event type change too. Dependency registration, `SpeechEngineSelector` and anything that subscribes to the capture event probably refer to the old names and need updating. The tests use `IFileDownloader`, `IAppEventSource` and `ModelCatalog2`, and `ModelCatalog2` should become `ModelCatalog` as part of the same cleanup. I should search for any reflection or string-based lookups of these type names, because the compiler will not catch those.

For tests, the existing audio tests are the right guard once they use the new names. The local engine decodes a captured utterance into non-empty, non-JSON text, and the cloud path with the OpenAI provider returns a successful, non-empty transcript. It would also be worth pinning that empty PCM yields an empty success, and that `CheckAsync` passes a failure from `TranscribeAsync` through with its error unchanged. Together these show the rename left every path behaving as it did.